The chip manager in the Shan game spells "column" as "colum" in its identifiers. This shows up in the private field for the maximum number of chips per column and in the local counters that track which column a chip is placed in. The misspelling makes the code harder to read and search, and it clashes with the comments, which say "column". I want the spelling fixed everywhere it appears in this class. Chip layout, animation speed and column splitting must behave exactly as they do now.

The class keeps a private field, maxChipColum, set to 10, described as the maximum number of chips on one column. Several methods keep a local int called countColum. One builds the money bank stack and another reloads the total stack. Both walk the groups returned by getListIndexMusty, shift each chip's x position left by countColum, and increment it once per group. moveListChip uses maxChipColum twice: it halves the per-chip delay when the list is longer than the limit, and it starts a new column once count exceeds the limit. getListIndexMusty uses the same field to decide when to split a group into another list. Nothing is broken here; the only problem is the misspelled name.

I'm renaming the field to maxChipColumn and each local to countColumn. The field is private, so every use of it lives in this class. That means no other file has to change, and Unity serialization is unaffected because the field isn't serialized. The locals are scoped to their own methods, so renaming them cannot collide with anything. Each occurrence has to be caught, though, or the build breaks, so I'll let the compiler confirm that no stale name is left.

I'm deliberately not tidying the logic while I'm in here. For example, count > maxChipColumn lets a column hold one chip more than the limit before it wraps. There is also the cumulative subtraction in moveListChip: posDes.x is reduced by countColumn, which has already been incremented, so successive columns step further and further left. Changing either would alter chip placement, and this task is only a rename. The comparisons, the 0.5f speed factor and the value 10 all stay exactly as they are.

For the same reason I'm leaving other odd spellings alone, such as "Musty" in getListIndexMusty and ShanUtils.getIndexMustyMax. Those names reach outside this class, and I'm not sure what term they are meant to be, so renaming them would need a wider look.

No behaviour changes, so there's nothing new for a test to pin down. The check is that the project compiles and that chip stacks still render the same. Long stacks should still split into additional columns once the count passes the limit, and moving a large list should still use the faster timing.